The game's test runs don't verify audio yet. We want round tests to confirm that the match song starts right after Prepare, that steps play grass sounds at a random pitch, and that the Mechanic's charge and win sounds come at the right moments. The Hunter must never charge. Otherwise sound regressions go unnoticed.

The round test in RoundTests currently checks the Mechanic's strike, the win animation timescales and the end menu's timing, but nothing about sound. Sibling tests are gaining sound assertions too, such as the Hunter's whistle, the Hitwoman's prepareFX3 and attackFX3, and the menu song with its volume. So the run log probably now records "sound ... plays", "one-shot ... pitch ... of" and "volume" lines, and I can pin this round's audio against it. I anchor on existing log markers instead of hardcoding every frame. The song comes one frame after " Prepare menu". prepareFX2 plays on the same frame as "P1 (7,12) Prepare Fine". attackFX2 comes after the " Won Fine vis 1 Mechanic" line.

The step pitch is random, so I match it with a regex covering 0.95 to 1.49 and fix only frame 1066 and the GrassSource/Sound2 naming. The Hunter side is checked by asserting that no prepareFX0 line appears at all. The pitch range is my reading of the regex, not a claimed engine bound, so the audio code still needs a look to confirm it.